Record-type checks on positions compare m_SatzArt against bare numbers such as 7 and 8, here and across the codebase. Readers have to remember what each number means. The checks should name their record types so the branching reads clearly, with the behaviour unchanged.

In this method, the type-7 block covers accessory travel cost, links, cost group and surcharges. The branch that recalculates with CalcPosZubehoer and saves is limited to type 8 by comparing recPos.m_SatzArt with 8 directly. The comments explain the numbers, but the conditions themselves say nothing. The same literals recur in many other methods: 1, 4, 6, 7 and 8 for root, title, package, service and accessory. A partial cleanup would leave the code inconsistent, so I am switching to named record-type constants everywhere at once. In this file that means BSA_LSTG for 7 and BSA_ZUBEHOER for 8.

I am not adding an enum or helper predicates such as IsLeistung. m_SatzArt stays numeric, and plain comparisons keep every condition textually equivalent. Before relying on this, I still need to confirm that the constants hold exactly 7 and 8 and are visible from this class. Tests should show that saving and the changed flag behave identically for type 7 and type 8 positions.